In the data grid's date column, moving into a cell and then out again writes a value back even when the user never touched it. A cell with no date comes back holding the current time. A date the picker cannot show, such as DateTime.MinValue, gets overwritten too. Simply passing through date cells must leave the stored data exactly as it was.

The date column's commit path writes DateTimePicker.Value back through SetColumnValueAtRow whenever the grid is not ReadOnly, whether or not anything changed. For an empty (DBNull) cell the picker shows the current time, so that time gets written. For a date outside the picker's range, the picker probably keeps some other value, and that value replaces the real one. I want to write back only when the picker's value differs from oldVal, the value the picker held when the edit began. That covers both cases with one comparison and needs no special handling for null or out-of-range dates. Clamping the range or mapping DBNull to a sentinel would spread the fix across more places. I still need to confirm that oldVal is really the picker value captured at edit start and not the cell's stored value. Otherwise an empty cell would never compare equal.

The test adds a DateTime column to the existing grid. It sets row 1 to DateTime.MinValue and leaves row 0 as DBNull, then moves the current cell through column 3 on both rows and out to column 0. It asserts that the column still holds DBNull and MinValue.